The diamond migration in Preload stores its starting balance in a variable called nGold, even though the value goes into the diamond count. This misleads anyone reading the code. The A/B setup also passes its new-install flag through a needless temporary. Names should match what the values mean, and behaviour must not change.

When numberOfDiamonds is -1, the migration in Preload computes a starting balance. It gives two per level before lastLevel and four per chapterIdx of that level's chapter. The code keeps the running total in nGold, probably left over from an earlier gold currency. The result goes into numberOfDiamonds, so the name contradicts what the code does. I'll rename it nDiamonds and leave the arithmetic, the -1 guard and the Save call exactly as they are. In setup, the local newInstall only relays DataManager.Data.newInstall into ABTest.SetupTest. It is read before the field is reset to false, so I can pass the field directly and the order stays the same.

These are naming-only changes, in step with similar clarity work elsewhere, such as the game-over condition names in Level. No test needs a new assertion. Any existing migration test should still see the same diamond totals.